The service and its helper classes have no shared definitions for the data they pass around. The software and NVMe readers, the client form and the logging code each need common shapes for log entries, open log files, progress and form events, device kinds, system product details and disk partitions. SMART results also need a per-drive record holding the drive's identity, health status and attributes in a form that serializes for the smart upload. Until these exist in the shared data namespace, the new helpers cannot compile or report progress, and SMART data cannot be sent.

The shared namespace is thin right now. The `DataClass` class is empty, and the rest is a set of WMI-shaped holders: `LogicalDiskInfo`, a partition-to-logical-disk link that exposes `Dependent`, and a class with `InternalSetThreshold`. That last one is probably `SmartInfo`, since I plan to look up its `ID` and `RawData`. The new `Software` and `NVMe` helpers declare `EventHandler<EventInfo>` and raise `new EventInfo(Message)`, so that event type has to live here before they build. `Software` also returns `SWInfo`. I still need to confirm that type already exists in this namespace.

I'll use a single event-args type for two kinds of caller. Helpers only report a progress message, while the client's form events carry an option name and arbitrary values. Two subclasses would make both kinds of subscriber cast. One class with two constructors, `EventInfo(string Message)` and `EventInfo(string Option, params object[] Values)`, keeps one handler signature everywhere. I checked the overload edge: a call with a single string binds to the one-parameter constructor, because C# prefers the normal form over the expanded params form. So progress messages never land in `Option` by accident. A test should pin that down.

For SMART I want a per-drive record that keeps only plain values, not the live `ManagementObject`, so it serializes for upload. The constructor reads `DeviceID`, `Model` and `SerialNumber` from the Win32_DiskDrive object, then drops the object. Serial numbers often come back padded, so I trim them. Status collapses to exactly "OK" or "Bad": anything other than the string "OK", including a null Status, becomes "Bad". That is deliberate. A drive that reports nothing should not look healthy. Attributes go into a `List<SmartInfo>`, which is created in the constructor so `AddSmartInfo` and `Count` never see null. `GetSmartRawData(id)` returns 0 when the attribute is missing. That means "absent" and "raw value zero" look the same to callers. This is acceptable for the counters it will feed, but the doc comment should say so. I'm adding `SmartStatus` with Advisory = 0 and PreFailure = 1 to name bit 0 of the attribute flags.

The other additions are plain holders. `LogInfo` carries a log entry's file, timestamp, module, category, function, identify, option and message. `LogFile` pairs a path with its `StreamWriter`, and its `Clear()` closes the writer and nulls it, so calling it twice is harmless. `SystemProductInfo` mirrors Win32_ComputerSystemProduct fields. `DiskPartitionInfo` holds index, device id, primary flag and size. `DiskDriveInfo` and `MSFT_DiskInfo` stay empty for now so callers can reference them. `DeviceEnum` numbers CPU = 2, RAM = 3, DISK = 4 and VGA = 5. Why it starts at 2 is unclear to me, probably to match ids used elsewhere. I won't renumber it, and I'll check the consumers before relying on it.

This needs `System.Collections.Generic` and `System.Linq` for the attribute list and lookup, and `System.IO` for `StreamWriter`. Beyond that, the callers need a look. The SMART reader should build one record per drive and fill its attributes. The upload should serialize the record, though the getter-only `Count` will probably be emitted as well. The logger should use `LogFile.Clear()` when it rotates or closes.

Tests should cover the following. Status maps "OK" to "OK", and any other value or null to "Bad". The serial number is trimmed. A missing attribute id gives 0, and a present id gives its raw value. `Count` tracks `AddSmartInfo`. A single-string `EventInfo` fills `Message` and leaves `Option` and `Values` null. `LogFile.Clear()` works when no writer is open.